Manual mobile network selection is broken. Once anything subscribes to OnQueryAvailableNetworks, the scanned network list never reaches it. And when retries run out, the query is only partly shut down. Subscribers should receive results without blocking the scanner, and exhaustion should fully stop querying.

OnQueryAvailableNetworks starts with an empty default delegate, so any real subscriber makes it a multicast delegate. Calling BeginInvoke on a multicast delegate throws (it supports only a single target). The surrounding catch probably just swallows and logs this, so the UI never receives the networks. Switching to a synchronous Invoke would fix delivery but block the scanning thread, which the comment says the caller must not do. So I iterate GetInvocationList and BeginInvoke each handler separately. That keeps fire-and-forget behaviour, including for the harmless empty delegate. A test should subscribe one or more handlers and confirm each receives the event args.

In the retry path, once retryNumber exceeds MaxRetries the code clears ViewingAvailableMobile directly instead of calling a stop routine. The proper stop routine is StopQueryAvailableNetworks, which probably also tears down whatever drives the retries. I should check that it clears the flag and doesn't conflict with OperatorInfoReadyRemove being called just before it.